The host scene builder creates the PlayFabCatalog manager but never gives it its store configuration. As a result, store data is missing at runtime wherever the catalog needs it. The catalog should be wired to the project's store config asset when the scene is built, like the other managers that get their settings.

Right now the scene setup under Backgammon.Host.Scenes adds a PlayFabCatalog component to a manager object and does nothing more with it. Nearby managers such as leveling are configured through Set calls right after Add, for example multiplierA and multiplierB. The catalog gets no such treatment, so its storeConfigData field stays empty. Anything in the catalog that reads store configuration probably gets null.

I'll keep the component Add returns and use the same Set helper to assign storeConfigData from Resources.Load<ScriptableObject>("Data/StoreConfig"). This matches how the other managers are configured and avoids hard-coding store values. I load it as a plain ScriptableObject because Set works by field name, so the builder doesn't need the concrete config type. If the asset is missing from a Resources folder, the load returns null and the field stays empty, same as today. I still need to confirm the asset exists at that path. A test should check that the built catalog's storeConfigData is not null.